Two scene-visibility problems show up when driving. First, a scene glow set to fade out when its view is blocked or out of range never actually disappears: with the fade disable type it lingers instead of dimming to nothing, while the instant type works. Second, in the car park, backing up the ramp out of the lower tunnel band to just below the upper deck's level leaves the lower tunnel drawn; only climbing above zero clears it. Both should behave as the settings and level bands say, and the world tests should cover them.

In wsSceneGlow, fadeIntensity picks its target by autoActiveState. When that flag is off, both the threshold check and the Lerp aim at Intensity.wanted; when it is on, they aim at Intensity.overrideAd. Disabling sets overrideAd for both disable types but sets wanted only for Instant. So with the Fade disable type and a Fade change type, the glow keeps lerping toward a wanted value that disabling never lowered, and the intensity never reaches the 0.005 cutoff that snaps it to zero. The fix is to make the non-auto branch target overrideAd too. Both branches end up identical, and I could fold them into one, but I'll keep the structure and add a comment on why overrideAd is the right target in either state. Changing what disabling writes into wanted is the other option, but that value probably matters to other code, so I'd rather not touch it.

In CarparkWorldLod, the first height test reads aHeight > 0f && aHeight > -.3f. The second clause does nothing. The first means any height above -0.3 up to and including zero falls through to the later bands or keeps the last state. So after descending to -2, where TunnelLower becomes active, rising back to -0.2 leaves it on. The first branch probably also turns TunnelLower off, which is why the level list at -0.2 should read only Upper and TunnelUpper. Dropping the zero test and keeping aHeight > -.3f fixes this. The edge values stay the same: exactly -0.3, -4.5, or -8 and below still change nothing and keep the last state, and I'll trim the comment to say just that.

The level-sweep test in the world tests currently expects TunnelLower at -0.2. That expectation encodes the bug, so it has to flip to "Upper TunnelUpper". The other heights in the sweep keep their expectations.

For the end-to-end checks, in the bridge run I'll switch lamp_steady/glow to the Fade disable type and Fade change type. The drive that brings in the Bridge sun should then also report "- glow lamp_steady/glow". In the car park, driving down until TunnelLower/ramp appears and then reversing briefly should report it going away. That pins the band between -0.3 and zero from real motion, not only from placed positions.